The link type names ("Google Kalender", "Terminland", "CalDAV-Server", "iCalendar-Datei (*.ics)") are written out separately in the main window, in the window that picks a link to sync, and in the link edit window. The sync window also repeats the main window's way of naming each link by therapist and type. The copies can drift apart, so the same link may be labelled differently depending on where it appears. One definition of the type names and one way of naming links should serve all these windows, so a link is always named the same way.

Right now the main window builds a local interfaceTypes dictionary in its binding code, binds it to interfaceComboBox, and then loops over config.InterfaceConfigs ordered by TherapistId. Each link gets a label made of the therapist name, with "[Deaktiviert] " in front when the link is disabled, followed by the type name in parentheses. The labels go into the interfaceConfigs field, which the list box binds to. The sync-selection window repeats that loop almost line for line, and its comment says the links are named as in the main window. The edit window holds a third copy of the type dictionary, which it uses only for its title, falling back to "Kalenderanbindung".

Nothing here is wrong at the moment, but there are three copies of the type table and two copies of the naming loop, and they already differ in small ways. The sync window looks up the type name with TryGetValue and falls back to the enum name, while the main window uses the indexer, which throws for a type that has no entry. The therapist placeholder probably differs too. The sync window writes "Gelöschter Therapeut", and the main window's placeholder text still needs a look to check that it is the same.

My plan is to turn the type table into one internal static readonly dictionary on MainWindow and to move the naming loop into an internal static method that takes the Config and the therapist dictionary and returns the named links. The method has to be static and take its inputs as parameters because the sync window has no MainWindow instance; it has its own config and loads its own therapists. I could have made a separate helper class instead, but both windows already reference MainWindow, and the naming really belongs to how the main window lists links, so keeping it there is the smaller step. The main window then assigns the method's result to its field instead of creating the dictionary in its constructor, so the constructor line that creates it goes away. The list-box binding and the selectionGroupBox enable check stay as they are, just after the call.

Callers need updating at the same time. The sync window drops its local table and its loop, calls the shared method, and no longer needs System.Linq. The edit window keeps its TryGetValue fallback for its title but reads the shared table. One consequence I have to state honestly: the sync window now goes through the indexer path, so a link type missing from the table would throw there instead of showing the enum name. All four types currently in use have entries, so this probably does not come up today, but anyone adding a new InterfaceType must add it to the shared table.

A test should build a Config with links for several therapists, including one whose therapist is missing and one that is disabled. It should then check that the method orders them by TherapistId, adds the "[Deaktiviert] " prefix, uses the placeholder for the missing therapist, and puts the type name from the shared table in parentheses. It should also show that both windows get the same labels for the same input.